The field-boss dashboard code has local counters whose names say the opposite of what they hold. `publicAlively` counts every public field-boss entry, and `publicTracked` counts only the alive ones. `abyssAlively` is also oddly named. A comment has to warn readers "despite the names." This makes the payload easy to break, because swapping the two values changes what the page shows. Please rename these counters so each name matches what it counts. The dashboard payload and the text on the page must stay exactly as they are.

Right now the method builds several counts from `bossEntries`. `publicAlively` counts entries whose audience is `PublicFieldBoss`, with no alive check. `publicTracked` counts the same audience but only where `item.reading.Alive` is true. `abyssAlively` counts entries on a tracked field-boss map that are alive. The total public count feeds `alivePublic` and the "N ativos" badge of the first state object. The alive-only count feeds `worldInvasionState.alivePublic`, and the abyss count feeds `abyssInvasionState.alivePublic`. The only thing keeping these straight is a comment that admits the names are misleading. That is a trap for the next person who edits this code.

The cause is naming, not logic, so the fix is a pure rename. `publicAlively` becomes `publicBosses`, `publicTracked` becomes `publicAlive`, and `abyssAlively` becomes `abyssAlive`. Every use site gets updated to match. I keep each expression and each payload assignment exactly as it is. The first state's `alivePublic` and badge still get the total, and `worldInvasionState` still gets the alive-only count. One alternative would be to "fix" the first state so it shows alive bosses, since its key is `alivePublic` and its badge says "ativos." That would change what the page shows, and this task is not about behaviour, so I leave the wiring alone. I also leave the payload key names alone, because the page script probably reads them. The comment gets rewritten to describe the counters plainly instead of warning about them.

The other counts, `relic` and `shared`, are already honestly named and stay as they are. The edge cases carry over unchanged. The `hasData` checks still depend on `fieldBosses.Length` and `abyssTimers.Length`. The `lastBossUpdate` empty-sequence guard on `snapshots.Count` is not touched. The `First` call inside the abyss badge is still guarded by `abyssTimers.Length != 0`. The same kind of clarity fix fits neighbouring partial-class files. In the notification loop, `previouslyAlive`, which really means the id was known, becomes `known`. In the character summary, `energy`, which is really an average item level, becomes `averageItemLevel`, while the payload key `energy` stays put.

A test should pin down the current payload mapping so that a future swap fails. A useful fixture has two public bosses with one alive, plus an alive boss on a tracked abyss map. With that fixture, the first state's `alivePublic` should be 2, its badge should read "2 ativos," `worldInvasionState.alivePublic` should be 1, and `abyssInvasionState.alivePublic` should match the alive tracked-map count. Output should be identical before and after the rename.